The navigation helpers that open the fixed asset subclass dialog and the vessel auxiliary dialog take a refresh callback typed as Action<object>. Callers have to cast whatever the dialog hands back, and nothing checks at compile time that the callback fits what the dialog returns. The callbacks should be typed to the actual result each dialog produces.

Right now AddOrEditFixedAssetSubclassDialogView takes refreshFixedAssetSubclass as Action<object>, and AddOrEditVesselAuxiliaryDialogView takes refreshList as Action<object>. Each method packs its arguments into a Dictionary<string, object> and passes it to NavigationService.NavigateDialog. Because the delegate is untyped, every caller's handler has to downcast, and a mismatch only shows up at runtime. I plan to make the first callback Action<FixedAssetSubclassResponse> from EvraTo.Contracts.Custom.Accounts and the second Action<VesselGeneralAuxiliaryMain> from EvraTo.Contracts.DtoClasses. I am writing these as fully qualified names rather than adding usings, because this file probably already imports several contract namespaces and some type names may collide.

The parameter dictionary and the NavigateDialog calls stay the same. What has to change is the dialog view models that read these callbacks out of the parameters. They probably cast to Action<object> today, and after this change that cast would fail. Every caller that passes a lambda also needs checking. A test should open each dialog, complete a save, and confirm the typed callback runs once with the saved entity, not with null.